The Appointment SOAP client does not compile cleanly. WcfAppointmentService is a partial class, and this part repeats class-level attributes and declares completion-callback fields for several operations, such as GetMyAppointments, GetPersonDiary and GetProjectAppointments, that are probably declared again in another part. Each attribute and field should be declared exactly once, so that the client builds and keeps its binding and serialization setup.

This part of WcfAppointmentService carries DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding with Name "BasicHttpBinding_Appointment" and XmlInclude(typeof(Carrier)). It also declares private SendOrPostCallback fields for GetMyAppointments, GetPersonAppointments, GetMyDiary, GetMyTasks, GetPersonDiary, GetPersonTasks, GetPersonAppointmentsByType and GetProjectAppointments. The Document and List clients show the same problem. My reading is that another partial file already declares these fields and attributes. A duplicate field name is a compile error. As far as I know, DebuggerStepThrough and DesignerCategory do not allow multiple uses either. I am not sure whether WebServiceBinding allows multiple uses. XmlInclude does allow it, so a second copy of that one is only clutter.

I will remove them here and not from the other part, because the fields that stay, such as the ones for GetAppointmentList and GetProjectAppointmentsByType, and the other operations still live in this file. Before I delete anything I need to confirm that the other partial really keeps every attribute, especially WebServiceBinding and XmlInclude(Carrier). Without them, SOAP binding and serialization of types derived from Carrier would silently change. I also need to confirm that every callback field these operations use is still declared somewhere. A test should pin down three things. The project builds. Reflection finds WebServiceBinding with Name "BasicHttpBinding_Appointment" exactly once. An event-based call such as GetMyDiaryAsync still raises its completed event.